The two root nodes of the surface tree are keyed "Node0" and "Node1", while their Tag data carries the NodeId_GocTuNhien and NodeId_GocThietKe identifiers. Lookups by Name then depend on magic strings that can drift from the real IDs. Root node names should match their node IDs.

When the tree is rebuilt, treeView1.Nodes.Add creates the natural-surface root under the key "Node0" and the design-surface root under "Node1". Their TreeNodeData tags and the nodes dictionary both use NodeId_GocTuNhien and NodeId_GocThietKe. So one node has two identities. Code elsewhere that searches treeView1.Nodes by Name, such as the BMTN loop that checks node.Name == "Node0", is tied to a literal that nothing else in the model uses. If either side changes, matching fails silently.

I'll pass the ID constants as the Add keys, so Name, Tag.NodeId and the dictionary key are the same value. Every Name comparison against "Node0" or "Node1" has to move to the constants in the same change, or those lookups stop finding the roots. The BMTN loop in the other file needs this, and I still need to look for other places that use the literals. A test should rebuild the tree and check that each root's Name equals its Tag NodeId. It should also check that the BMTN search still reaches the natural-surface children.